Two problems with the game session. Once the engaged user is lost, signing in again is never picked up: the user id stops updating, so the new player is not recognised. Also, cleaning a user name that holds a character outside the BMP, such as an emoji, fails. Such a character should appear as a single fallback character, so that player names display correctly.

UpdateUserId only polls when both _pooling and _userEngagned are true. When the user is lost, _userEngagned goes false, and I can find nothing that sets it back. After a logout, a later sign-in is never seen by the poll, and _user_id keeps its old value. RequestSignIn is where a new engagement starts, so I set the flag there, and I set it before the IsSomeoneSigningIn check. That way a request made while a sign-in is already running still re-arms polling, and the next poll picks up whoever signs in. Setting it inside the poll itself would be circular, because the poll is what the flag gates. I also update the comment in UpdateUserId to name the sign-in request.

In Clean, char.ConvertToUtf32(str, i) runs on every index. At the low half of a surrogate pair, that call probably throws, because the index points at a low surrogate, and the call does not look back at the high surrogate before it. So any emoji breaks the name. Comparing str[i] > 127 avoids the call entirely. Both halves of a pair are above 127, so I emit ASCIIFallback only for the non-low half, which gives one fallback per pair. A lone high surrogate still gets a fallback, and a lone low surrogate gets nothing. A test should check that "A\U0001F600B" cleans to "A§B".